The level-management script clutters its null checks with redundant casts. In Awake, for the entry and exit anchor objects, and in the save routine, for the photo to store, each reference is cast to UnityEngine.Object on both sides before it is compared with null. This makes the code hard to read. The checks should be rewritten in plain form, with behaviour unchanged: skip when unassigned, read or save when present.

In Awake, Gestion_Niveau_1 reads the local position and euler angles from ZD_ENT_LocalPosition_Objet and ZD_SOR_LocalPosition_Objet, but only when each one is set. The save path writes ZD_ENC_PhotoSav through ZDatabase.Write, again only when it is set. All three guards cast both operands to UnityEngine.Object before the comparison. These fields are probably typed as Unity objects already (GameObjects or a texture), so the cast on the field adds nothing. The cast on null adds nothing either. The overloaded Unity equality operator applies either way, and it still treats a destroyed object as null. I should confirm the declared types of the three fields. If any of them were declared as a plain object or an interface, removing the cast would silently switch to reference equality and lose the destroyed-object check.

I'm keeping the comparison against null. I'm not switching to an implicit bool test or to a null-conditional operator, because the null-conditional bypasses Unity's operator and the bool form changes how the code reads. The same cleanup applies to the sibling scripts: Gestion_Niveau_2, Menu_Load, bout_GNX_1 and bouton_chaine have the same cast pattern, plus (object) casts around GetComponent and stray boolean locals. A test should check three cases. With the anchors unassigned, Awake leaves the stored positions and rotations at their previous values. With the anchors assigned, it copies them. With no photo present, the save routine skips the ZD_SAV_PhotoSav write.